The getData method of BattlePageDataProvider is hard to read because its locals carry meaningless names: list, list2 and num. You have to trace each one back to find that they hold the page items being built, the level groups fetched, and the saved training battle index. Give these locals names that describe what they hold, so the method reads at a glance. The method's behaviour must stay exactly as it is. That covers the training branch, the mode and camp filter, the default camp of -1, and the returned array.

Right now getData builds a List<BattlePageItem.Data> called list and a List<LevelGroup> called list2. When training is enabled and CheckTrainingBattleIndex accepts CourseManager.TrainingBattleIndex, it reads an int called num from UserSaves under TrainingBattleKey, falling back to 0 if the key is missing. It then asks SelfData.GetAvaliableTrainingLevels for that index. Otherwise it calls GetAvaliableLevels, passing parameters[1] as the camp when more than one parameter is given and -1 when not. Finally it wraps each level group in a BattlePageItem.Data and returns the array. None of that logic is wrong. The only problem is that list, list2 and num tell the reader nothing.

I'll rename them to items, levelGroups and trainingBattle and keep every expression the same. That means the same HasKey/GetInt ternary, the same casts of parameters[0] and parameters[1], the same loop bound, and the same ToArray. I considered making bigger tidy-ups while I'm in here, such as dropping the initial new List<LevelGroup>() that every branch overwrites, or folding the two GetAvaliableLevels branches into one. I'm leaving those alone so the change stays a pure rename and is trivially reviewable. I'm also not correcting the "Avaliable" spelling, because those are method names that probably have callers elsewhere. The comment about training levels replacing the mode and camp filter stays accurate.

These are locals only, so nothing outside the method has to change. CheckAvaliableCampLevel is untouched. A test, if wanted, should pin down three results: the training branch uses index 0 when the key is absent, a single parameter yields camp -1, and the output array matches the level groups in order.